At long distances, full wall rows can land closer than ten rows to another obstacle row in ordinary tunnels, so the player may get no room to react. Every obstacle row, wall rows included, should stay at least ten rows from the next.

The scan in generateBonuse walks from row 199 down to 0. It records the highest row holding a coin (code 0) as naidenBegBonuse and the highest holding code 4, 5 or 6 as naidenEndBonuse, with 0 also meaning "none found". Code 9 is not in that check, so a row made only of code 9 (probably the wall rows) is invisible to the scan. Whatever uses naidenEndBonuse then works out its position as if that row were empty, and the next obstacles can crowd it. I'm adding 9 to the existing condition and to its comment rather than building a separate wall scan. That keeps one place deciding what counts as an obstacle. I should check the other places that list 4, 5 and 6 for the same gap.

The test starts a run with StartRun(5, true) and sets Player.distantion to 2500 so wall rows probably appear. It runs two tunnels to warm up, then checks fourteen more, keeping only typeTunnel 0. For each one it collects the rows that contain any code in the obstacles set and asserts that each gap between consecutive rows falls between 10 and 99. That pins down the spacing rule with walls counted, not just that walls exist.